The editor's shared application settings no longer line up with the rest of the code. Other code expects a few more OEM/brand yes-or-no answers, all of which should be "no" in this build. It also expects a settable marker, like the existing Apowerrec one, saying the editor was launched by another program. The track refresh messages depend on a trigger type that may not stay reachable, but the message names must stay exactly as they are. The CPU and OS details gathered for diagnostics should be collected right away, not evaluated later.

The static settings class exposes a row of constant brand checks such as IsEvritra and IsTabao, all false, and one launch marker, IsApowerrecInvoke, with a public getter and setter. Code elsewhere probably asks about more brands and a second launcher, so I need four more read-only flags that return false, placed beside the others. I also need one more auto-property modelled on IsApowerrecInvoke. Making the flags false keeps behaviour unchanged until something really needs them. A config-driven check like IsAffOEM, which tests the AppType prefix, would be more than is needed here.

In the two places where a track change refreshes the player, the code sends a message through MessageBus.Current with a contract built from nameof(TrackEvenTriger.EditOnTrack) or nameof(TrackEvenTriger.InitSource). It sends EditOnTrack only when an outer check holds and the editing item is a MediaExtensionItem, and InitSource when that outer check fails. nameof only yields the member name, so the literal strings "EditOnTrack" and "InitSource" are the same value. Using them removes this file's dependence on TrackEvenTriger, which is probably being moved or made inaccessible. I still need to check that every subscriber listens with these exact spellings. If they differ even slightly, the player would silently stop refreshing. The literals also lose rename safety, so I keep them identical to the member names.

In the hardware diagnostics, the CPU block and the OS block each project the management objects into anonymous objects with Select and pass that lazy sequence on. The CPU collection is then enumerated a second time with OfType to record cpu_info. If whatever receives the sequence stores or serializes it later, it would re-run the projection against the WMI objects at an unknown time, possibly after they are disposed. Calling ToArray materializes the data while the try block still runs, so any failure lands in the existing catch. It also makes the value a plain array, which most consumers handle better than a deferred query. I need to confirm the receiving method accepts an array where it took an enumerable.

A useful test would drive an edit on a track with a MediaExtensionItem selected and one where the outer check fails. It should check that subscribers receive the "EditOnTrack" and "InitSource" contracts exactly as before. It would also check that the new brand flags all read false, that the new launch marker round-trips a set value, and that the diagnostic payloads contain concrete arrays with the expected Caption and architecture fields.